Two spots in the DrasaVio LSA client code carry conversions that do nothing: a UInt16 length is cast to UInt16 again, and an int array length goes through Convert.ToInt32. They add noise and hint at a type mismatch that does not exist. Drop them without changing behaviour.

While initializing authPackageName, the code sets Length by casting DRASAVIOAP_PKG_NAME.Length to UInt16. It then sets MaximumLength by casting authPackageName.Length to UInt16, but that field is already the same type. The second cast adds nothing, so I can assign Length straight to MaximumLength. The comment above it says both values should match the unterminated string length, and they still will. I keep the first cast, because string.Length is an int and the narrowing is needed there.

In the reply path, the MemoryStream is built from bufferArr with Convert.ToInt32(bufferArr.Length). Array.Length is already an int, so the call is a no-op and I can pass bufferArr.Length directly. The stream still reads the managed copy with writable false and publiclyVisible true, so parsing behaves the same. Nothing else needs to change. Existing tests that check the package name's Length and MaximumLength and that parse a reply should pass unchanged.